On the USB script configuration screen, the "Change protocol" command ignores the protocol the user picks. The script always asks the terminal for its current protocol instead of switching. The written script should switch the terminal to the protocol selected on the screen.

Today ToThriftParameter maps WriteChangeProtocolCommand onto WriteGetProtocolCommand and passes nothing else about the command. The Thrift writer's WriteRequestGetProtocol then always calls terminal_switch_protocol with Terminal_protocol.get_current. So whatever the screen's ChangeProtocolCommandParameters hold, including SelectedChangeProtocolParameter, the choice never reaches the script. I'll give the Thrift configuration parameter its own ChangeProtocolCommandParameters property. WriteRequestGetProtocol will take it and send SelectedChangeProtocolParameter.TerminalProtocolOption. In this file I'll copy CommandName and SelectedChangeProtocolParameter into a ThriftConfiguration.ChangeProtocolCommandParameter, and I'll fix the doc comment.

When the screen has no change-protocol parameters, I pass null rather than build an empty object. The writer dereferences the parameter, so when the flag is set the selection must exist. The existing tests set the flag without a selection, so they need one added. The round-trip test should read the terminal_switch_protocol args back and check that the protocol is the one chosen, for example MA_legacy.